On a fresh save, the first start does not seem to store a clock-based random seed in savedata0 (bytes 110–125). The first start should fill that seed from the clock, and later starts should keep and reuse it, so random rolls get a seed from the start.

The seed handling sits inside the same block as the key_pos_chg call and the sys_save[0] check. It reads four 32-bit values at 110, 114, 118 and 122. If all are zero, it seeds stream 1 from the current millisecond plus 1, writes the state back and saves through data_idx_save. Otherwise it restores the stored state. Then it copies stream 1 into stream 0. The block's enclosing condition probably does not hold on a first start, so none of this runs then and the bytes stay zero. That is my inference and still needs a look. I won't add a second copy of the seed code on the first-start path. Instead I'll move the whole seed block just after that block closes, keeping its all-zero test as the guard, so there is one place that decides whether to create or restore the seed.

Edge cases: the seed is never zero (1 to 1000 before set_seed mixes it), so a stored seed can't be confused with an empty one. The save must happen in the branch that creates the seed, or a restart would pick a new one. The 0–3 and 4–7 positions of later fields are untouched. The test should run a new save to the title, check that bytes 110–125 are not all zero, start again, and check that they are unchanged.